Local variable names in the XMLOp deserialization helpers are unclear. One list is called `a`, and one method stores its result in `anyObj` only to return it on the next line. Readers want clearer names and less noise, with no change in behaviour.

In XMLOp, the list deserializer builds an XmlTextReader with XmlResolver set to null. It casts the result of ser.Deserialize to List<T>, stores it in a variable named `a`, closes the StringReader and returns `a`. The single-letter name says nothing. I'll rename it to `list`. The cast, the resolver setting and the order of close and return stay as they are. In DeserializeFromXML<T>, the result goes into `anyObj` and is returned straight away inside the try. Returning ser.Deserialize(streamReader.BaseStream) directly does the same thing: the finally block still runs after the call and before control leaves the method.

This is a readability change only, so no other code needs updating. A test should confirm that both methods still deserialize sample XML to the same result as before. It should also confirm that an exception from Deserialize still propagates while the finally block runs.